The `Plant` class doesn't build. `PlantTag`'s static initializer caches native field handles for each tag (flyingPlant through firePlant) into fields the struct never declares. Other code also expects a damage-type enum nested in `Plant` that doesn't exist yet. Together with similar gaps elsewhere, this blocks the whole assembly from compiling, so nothing that depends on the Plant wrapper can be used or tested. The goal is for `Plant` and its tag struct to compile and for the cached field handles to be stored and readable by the tag lookups, with no change to how those handles are resolved.

`PlantTag` is an explicit-layout struct nested in `Plant`. Its static constructor runs before first use, resolves the native class through `Il2CppClassPointerStore<Il2Cpp.Plant.PlantTag>.NativeClassPtr`, and calls `IL2CPP.GetIl2CppField` once per tag name. For example, it writes `NativeFieldInfoPtr_icePlant` and `NativeFieldInfoPtr_firePlant`. None of those targets are declared in the struct, so every assignment is a compile error. The cause is simply missing storage, not wrong lookup logic, so I'm leaving the lookups untouched.

I'll declare one `private static readonly IntPtr` per tag: flyingPlant, hardLandPlant, waterPlant, pumpkinPlant, lanternPlant, smallLanternPlant, puffPlant, nutPlant, tallNutPlant, potatoPlant, caltropPlant, tanglekelpPlant, magnetPlant, potPlant, doubleBoxPlant, spickRockPlant, icePlant and firePlant. I'll check that this list matches exactly what the constructor assigns. `static readonly` fits because the static constructor is the only writer. Private should be enough if the tag lookups that read these handles live inside the struct, but I still need to confirm that nothing outside reads them. These fields are static, so they don't touch the explicit instance layout. That matters because the struct's instance field offsets must keep matching the native side.

Something also needs a `Plant.DamageType`. I'll add it as a nested enum with no members for now. That satisfies references that only name the type, such as parameters or fields. It won't satisfy code that names specific values, so I'll search for such uses before treating the build as fixed. The same compile-unblocking pattern is happening in neighbouring wrappers: pointer constructors on MonoBehaviour subclasses, missing method-info fields on `IceDoom` and `HypnoMine`, and new stub classes like `Pumpkin` and `Chomper`. The first check is a clean build. Beyond that, a test should confirm that touching `PlantTag` runs the initializer and gives non-zero handles for every tag name, which catches typos like "spickRock" that would otherwise only fail at runtime.